Calls into the Krakatoa driver wrapper compare against status and request-mode names that the wrapper's enums do not define consistently, such as WD_STATUS_SUCCESS. The interface code should compile against the wrapper again and detect driver success or failure correctly everywhere.

In this file, two spots call WD_Driver_Get_Data while holding AccessLock and compare the result to DriverConstants.WD_Driver_RetType.WD_STATUS_SUCCESS. The result sets status to false or true. Elsewhere in the project the same check is written several ways: WD_DRIVER_SUCCESS, DriverStatusNoError and WD_DRIVER_STATUS_OK. Request modes vary too, with BYTE, WD_CODE_LOCAL and REG_RAM all in use. The wrapper probably exposes only one name for each, and WD_DRIVER_STATUS_OK already appears in working comparisons. So I'll settle on that name for success and REQUEST_REGISTER_RAM for the register-RAM mode.

I'm not adding aliases to the enum. That would keep the scatter of names alive, and it would be unclear whether the aliases map to the same values. Here the fix is just the comparison constant, and the status logic stays the same. The other call sites in the interface files need the same edit, and I still need to check that WD_Driver_RetType really defines WD_DRIVER_STATUS_OK. A test should confirm that a successful Get_Data sets status true and any other return sets it false.